When an aim is edited, its adjustment values are loaded from the wrong source. They come from the reference-offset density results rather than the adjustment set itself. The code-clash check also matches on the aim name instead of its code, so the aim's own code isn't excluded from the clash list.

When an aim has an adjustmentId, the view data calls GetReferenceOffsetResultAsync with that id and pushes the resulting DensityReading array into AdjustmentValues through SetDensityValues. That mixes two concepts. The adjustment id names an adjustment set, not a reference-offset result. I'll instead fetch the adjustment set with the data service's AdjustmentValues call and merge it into the existing AdjustmentValues with Combine, so the object keeps its own structure rather than being overwritten wholesale. I still need to check how Combine treats steps that are missing from the loaded set.

The clash check compares CodesUsed entries against aimDetails.Aim, which is the display name. So when an existing aim is edited, its own code and variant are probably never removed from CodesUsed, and it looks like it clashes with itself. Matching on aimDetails.Code together with ControlStripVariantID fixes that. A copy still leaves the entry in place. Tests alongside this should pin down that deleting correction factors goes by the offset key, and that a set used by an aim is reported by GetCorrFactorsAimsAsync.